In the business license viewer, the parent and child relationship editor dialogs do not open because the code asks for pages whose names are cased differently from the real pages. Also, when no application exists, users sometimes get the generic "Failed Validation" message instead of the proper localized one. Both should work reliably.

The relationship branch calls OpenModalWindow with "LicenseViewerRelationShipEditorChild.aspx" and "LicenseViewerRelationShipEditorParent.aspx", spelled with a capital S in "Ship". The pages are probably named with "Relationship", so on a host that is case-sensitive about paths the modal cannot resolve them. I'll correct the spelling in both places and keep the same 800 by 636 size and the sTitle loaded from "TTChild" or "TTParent". Other references to these page names probably need the same correction and still need a look.

In the IsNoDataFound branch, the code adds the result of LoadLocalString for "NoAppExists" to the existing result. That existing result is already NoDataFound, so the combined value probably still reports IsNoDataFound even when the string loads. messValidate then gets overwritten with "Failed Validation". Assigning the load result directly means the fallback only applies when the lookup itself fails. A test should check that the "NoAppExists" text comes through when it exists, that "Failed Validation" appears when it is missing, and that both editor pages open.